The avatar image code is hard to read and maintain. The bilinear resize uses variable names that do not describe what they hold: one holds the inverse vertical weight, and two others hold per-axis sampling steps. The pixel lookup helper also uses an unclear name for its result. The rotation helpers hard-code pi as a numeric literal, and the rotate loop wraps integer coordinates in a needless floor call. I want this cleaned up so that the names and constants say what they mean. Resized and rotated avatars must come out exactly as they do now.

The resize routine in ApplyAvatarImage works out two ratios: source width over target width, and source height over target height. For each target pixel it multiplies the target index by them to find the top-left source pixel, p3 and p4. It clamps the neighbours p1 and p2 to the edge and blends the four samples with weights ratioX, ratioX1, ratioY and a fourth value called yPixel. That fourth value is just 1 − ratioY, the vertical counterpart of ratioX1, but its name suggests a coordinate. The two ratios are called angleSol and anglegp, and nothing about them is an angle. They are the step in source pixels per target pixel on each axis. Anyone reading the blend has to work out these meanings from the arithmetic.

I am renaming them to what they are. The two ratios become stepX and stepY. yPixel becomes ratioY1, so it pairs with the existing ratioX1 and the blend for blue, green and red reads as a plain bilinear formula. I am keeping the same structure, with the declaration at the top and the per-channel part1/part2 steps. Rewriting the blend as a Color lerp would read better, but it could change rounding, and I want the output to stay the same. In getPixel the local couleurSol only holds the sampled colour or Color.clear, so it becomes color. The bounds test and the lookup stay as they are.

The rotation helpers rot_x and rot_y turn degrees into radians by multiplying by 3.14159274f. That literal is pi rounded to single precision, which is the value Mathf.PI holds. So switching to Mathf.PI states the intent and leaves the cos and sin results the same. I am keeping the degree-to-radian step written out rather than using Mathf.Deg2Rad. Multiplying by a precomputed constant can round differently from dividing by 180 and then multiplying by pi, and I don't want rotated avatars to shift by a pixel.

In the rotate loop, the SetPixel call passes Mathf.FloorToInt(x2) and Mathf.FloorToInt(y2). SetPixel takes integer coordinates, and x2 and y2 act as loop positions there, so they are probably already ints. In that case the floor call turns them to float and back for no purpose. I am passing them straight through. Before doing that I still need to check their declarations. If either one turns out to be a float, dropping the floor would not compile, and the call would have to stay.

None of these names are public, since getPixel, rot_x and rot_y are private. The renames are local to their methods, so no caller elsewhere should need to change. I still want to search the project for any other use of these helpers or this component's internals before I settle it. The comment about loop names being swapped relative to the unit vectors stays, because it still describes the code.

A useful test runs the resize on a small texture with uneven dimensions, in both the upscale and downscale direction, and compares the result pixel by pixel with output captured before the cleanup. That covers the edge clamping of p1 and p2 in the last row and column. A second test rotates a texture by an angle such as 90 and by a non-right angle, and checks that the output matches the previous output exactly. That confirms the pi constant and the SetPixel coordinates changed nothing.